In the notification request class, the private field holding the notify-capable top is named `_topRecord` even though it holds an `IAdbTopNotify`, not a record. The name misleads readers of the constructor, the add-notify method and `Dispose`. Please give the field a name that matches its type and role, with no change in behaviour.

Today the constructor casts the incoming `IAdbTop` to `IAdbTopNotify` and stores it in `_topRecord`. When the cast succeeds, it registers `OnNotify` through `NotifyRequest` and keeps the returned key and the target. The add method then calls `AddNotify` on that field whenever a key exists. `Dispose(bool)` calls `UnNotifyRequest` and clears the field and the target. Nothing about a record is stored there. The name probably stayed from an earlier design, and it is confusing because the add method also deals with a real `record.Record` right beside it.

I'll rename the field to `_topNotify` so it mirrors the interface name, and update all its uses: the declaration, the null checks in the constructor and `Dispose`, and the calls to `NotifyRequest`, `AddNotify` and `UnNotifyRequest`. The field is private, so no other file should need changes, though a quick search is worth doing to confirm. No test needs to change. Existing tests of registering, adding and disposing a notify request should pass as they are, because the logic, including the null-cast path and the `_key` guard, stays the same.